The SymplTrace sensor block definition no longer builds against the current workflow descriptor API. The port and property descriptor constructors now use different parameter names, and the text-content namespace that the block type's name and description keys come from is no longer referenced. Please bring this file back into line so it compiles. Nothing the workflow engine or designer sees may change: port identifiers, the localized display-text keys, the presence timeout default and access mode, and the block type's name and description keys must all stay as they are.

This file declares static descriptors for the SymplTrace sensor block. There are four double output ports for temperature, humidity, light intensity and the motion counter. There are two event output ports for presence detected and presence timeout. There is one Int64 property for the presence timeout, and the block type itself is a DataflowBlockType. Every descriptor is built with named arguments such as id:, title:, defaultValue: and memberName:. The block type's name and description are passed as nameof(T.tx_sympletraceSensorBlockName) and nameof(T.tx_sympletraceSensorBlockDescription), and the T class comes in through the Torverex.Content.TextContent using.

The break comes from the descriptor API. Its constructor parameters are now called identifier, displayName, value and description, so every named argument here fails to bind. The text-content namespace is being dropped from the project's dependencies, the same way the sibling actuator-style descriptor file drops it, so T can no longer be resolved either. The port descriptor calls mix named and positional arguments: identifier and displayName are named, while PortDirection and AllowedPortModes follow positionally. That only compiles if the renamed parameters keep their positions. I am assuming they do, because those calls already relied on the same order with the old names.

For the port and property descriptors, the fix is to rename the named arguments and leave their values alone. I considered switching to purely positional calls, which would survive future renames. I would rather keep the names, though, because they document what each argument means, especially for the Int64 property, where a bare 30L and an access flag next to two OPS.K keys would be hard to read. The mapping is direct: id becomes identifier, title becomes displayName, defaultValue becomes value, and memberName becomes description. The identifier values stay nameof expressions of the port field names, and the display texts stay the same A.OPS.K lookups, so the strings produced are identical.

The block type needs a different approach. One option is to keep a reference to the text-content assembly just for two nameof expressions, but that defeats the reason for dropping the dependency. nameof of a member yields only the simple member name, so nameof(T.tx_sympletraceSensorBlockName) is exactly "tx_sympletraceSensorBlockName". Writing those two strings as literals gives the same runtime value and needs no reference. The cost is that a rename on the T side would no longer be caught by the compiler. Since the namespace is no longer available, that is acceptable. I need to copy the spelling exactly, including the "sympletrace" form, or the designer's lookup by key will miss.

Once the using for Torverex.Content.TextContent goes, nothing else in the file should need it. The OPS lookups come from elsewhere, so the remaining usings stay. Other descriptor files are being updated in the same way, and the port lists and property arrays further down in this file only reference these fields by name, so they need no edits. The ports array still starts with StandardInPorts.ExecutionRequest. I still need to confirm that StandardInPorts and any other shared descriptors used below resolve under the new API.

A test should confirm that behaviour is unchanged. The identifiers of each port should equal their field names, for example "PortTemperatureSensor". The event ports should keep their identifiers. The timeout property should default to 30 and keep DesignTimeRuntimeReadable access. Type should report "tx_sympletraceSensorBlockName" and "tx_sympletraceSensorBlockDescription" as its name and description keys, with isImported and isDeprecated both false. A saved workflow that uses this block should also still load and resolve its ports by identifier.